The revenue notice objects carry misleading field names. On RevenueNotice, the number handed to ReportRevenue is stored in a field called Delay, even though ReportRevenue treats it as revenue. On DeferredCall, the two values passed to HandleDeferred are called Payload and Timeout, though they are the same kind of data: an ad unit id and a revenue amount. Anyone reading or setting these fields could easily mistake a revenue figure for a time value. The names should say what the values mean. How revenue is reported and when the pending slots are cleared must not change.

Today every entry point on RevenueNotice (Execute, Trigger, Fire, Dispatch, Process and the NotifyRevenue methods) first sets CallScheduler.PendingCallback to null. It then calls CallScheduler.ReportRevenue(AdUnitId, Delay). The DeferredCall methods Send, Publish and Forward follow the same pattern with PendingDeferredCall, calling HandleDeferred(Payload, Timeout). The logic itself is sound. The only problem is the names. Delay and Timeout suggest durations, yet both values go straight into the revenue argument.

I am keeping this a pure rename: Delay becomes Revenue on RevenueNotice, and Payload and Timeout become AdUnitId and Revenue on DeferredCall. That makes the two classes read the same way. I considered adding a small wrapper type or accessor properties, but that would add another layer to classes that are only data carriers with a few forwarding methods. Matching the parameter meaning directly is the smallest clear change. The order of operations stays exactly as it is: clear the slot first, then call the handler. The existing comments depend on that order, because a handler that schedules a new callback must not have it overwritten with null.

RevenueNotice is a partial class. Its Delay field is declared in another file, next to the NotifyRevenue methods, so that declaration and its doc comment have to be renamed along with the method bodies here, or the build breaks. DeferredCall's fields are declared in this file. Any code that builds these objects and assigns the old field names also has to be updated. That is probably wherever the pending callbacks get scheduled, and it still needs a look. I also want to check whether anything reaches these fields by name through reflection or serialization, since a rename would quietly break that.

A test should build a RevenueNotice and a DeferredCall with a known ad unit id and revenue value. It should invoke each entry point and confirm the handler receives exactly those values. It should also confirm the pending slot is null before the handler runs, and that a callback the handler schedules is still there afterwards.